The CornBlover interop wrapper does not build. Its static constructor and method wrappers rely on per-class native method pointers for GetBulletType, Shoot1 and the constructor that the class never declares. The same gap runs across several sibling shooter wrappers. These classes need to compile and bind to their own native methods.

CornBlover's static constructor resolves the class first, then initialises it, and probably then looks up method tokens into static pointers that its wrappers pass to il2cpp_runtime_invoke. Those pointer fields are never declared in the class, so the build fails. The fix is to declare private static readonly IntPtr fields NativeMethodInfoPtr_GetBulletType_Protected_Virtual_BulletType_0, NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 and NativeMethodInfoPtr__ctor_Public_Void_0 just before the static constructor. They are readonly, so they can only be assigned there. Falling back on a base class's fields with the same names would point calls at the wrong MethodInfo. Each class needs its own. Where a base class already declares a field with the same name, as SnowPeaShooter and DoomPeashooter do, the sibling files mark it `new`. I still need to check whether CornBlover's base has any clash.

The `using Il2CppInterop.Runtime.Attributes` directive is probably unused, so I drop it here and in the sibling wrappers. Thrower also moves its invoke calls from `ref exception` to `out exception`. I should check the remaining wrappers for the same gaps. A test should load CornBlover and confirm that each pointer is non-zero after static initialisation. It should also confirm that GetBulletType and Shoot1 reach CornBlover's own implementations.